The generated protobuf serializers name the pooled scratch stream inconsistently with the naming used elsewhere, so `ITBgGetCrossRankRes.Serialize` and its siblings are harder to read side by side and harder to compare across messages. I want the local that holds the pooled scratch stream to use one consistent name in every serializer, `ITBgGetCrossRankRes` included. Output bytes and behaviour must stay exactly the same. The point is readability and uniform generated code across all message types, not a functional fix.

In `ITBgGetCrossRankRes.Serialize`, a MemoryStream is popped from `ProtocolParser.Stack` into a local called `buffer`. The method uses it to serialize each `BgRankInfo` in `Infos` under tag byte 10 and then `LastMonthWinner` under tag byte 26. Before each nested message it clears the stream with `SetLength(0L)`, writes the measured length, and copies only that many bytes from `GetBuffer()`. At the end it pushes the stream back. The same pattern appears in the other serializers, such as `ClientOnlineNotify`, `PlayerBaseInfo` and `FamilyExpeEnemyInfo`. I am renaming this local to `msField` in all of them. "buffer" is a vague name for what is really a per-field scratch stream, and one name everywhere makes the generated files uniform.

A text replace could also hit unrelated identifiers, so I am doing a scoped rename of this one local in each Serialize method. Every use has to move together: the Pop, each `SetLength`, each nested `Serialize` call, the `Length` read, `GetBuffer`, and the final Push. If even one Push keeps the old name, the method will not compile, which is easy to catch. The tag bytes, the unconditional `WriteBool` for `IsMonthReward`, and the null checks all stay as they are. I am not changing any control flow, so what happens when a nested serializer throws is a separate question from this change.

The existing comments refer to "one pooled scratch stream", not to the old name, so they still read correctly. A test should check that the output is identical byte for byte. It should serialize an `ITBgGetCrossRankRes` with several `Infos` and a non-null `LastMonthWinner`, plus one with both empty or null, and compare the bytes against known-good output. It should also confirm that `ProtocolParser.Stack` has the same size after a successful call as it had before.